The popcorn machine (popper1) does nothing when tapped. A tap should make it shake for about a second, then settle back into place and leave a fresh popcorn sitting on it. Right now the machine looks interactive but gives no response, so the interaction is missing.

Today the popper's LateUpdate body is empty, and a quick touch gets no handling of its own, so tapping it changes nothing. A CreatePopcorn method already exists, but nothing calls it on a tap. I'll override QuicklyTouch so that, only while the anim state is Static, it switches to Shake, sets animTime to 1 second and stores the model's current localPosition. LateUpdate will call base.LateUpdate, then count animTime down. While time remains, it jitters the model by up to ±0.04 around the stored position. When time runs out, it returns to Static, sets the position back exactly and calls CreatePopcorn. Ignoring taps during the shake keeps repeated taps from resetting the timer or capturing a jittered position as the rest point.

The test taps "popper1/Model" in place 5. After 5 frames it should see an x offset that is not zero and no child items yet. After 30 more frames it should see x back at 0 and popcorn1 as the first child item. The jitter is random, so a zero x is possible but unlikely. The test also probably assumes the model's rest x is 0 and that the frames add up to more than one second.